The forms in this application don't agree on how they talk to the server or how they title their message boxes. Different screens call different request helpers and pass different title sources to MyMessage.Show. In frmUser, the default-watch save handler uses its own request helper and title getter. Other screens use yet another pair. Every screen should make server calls through the one shared entry point and show the single application-wide title. That way dialogs look the same everywhere and request handling lives in one place.

In frmUser, the handler that saves the default market watch does three things. It rejects input that is empty or only whitespace. It sends the request through G_GetHTTPResponse, posting to URL_ADD_DEFAULT_MARKET_WATCH. It then reports the result through a RecordHelper: a zero in field 0 shows field 2, and any other value shows field 1. Every MyMessage.Show call in this handler passes G_GetTitle as the title. Other forms show the same inconsistency with different names. frmDPAccount uses SendRequest and TITLE_MESSAGE_INFORMATION. frmUserExchangeIdentifier passes MDIFormRef. frmDownloadPaymentRelease uses SendStatusRequest and ApplicationName. All of these are moving to GetDataFromServer and gstrMyTitle.

For this handler the fix is a straight rename. GetDataFromServer takes the same argument list that G_GetHTTPResponse gets here: the URL, the key and value arrays, False, Nothing, False, and G_EMPTY_STRING. Each G_GetTitle becomes gstrMyTitle. I'm not adding a wrapper or forwarding the old helper, because the point is to end up with a single name for each concern. The validation, the Try/Catch that shows ex.Message and exits, and the branching on field 0 all stay as they are.

I still need to check that GetDataFromServer behaves like G_GetHTTPResponse, in particular that it throws on failure so the Catch still runs. I also need to check that gstrMyTitle is set before this form can open. If nothing else calls G_GetTitle and G_GetHTTPResponse afterwards, they can probably go. A test should check three outcomes: whitespace input produces the prompt with no request sent, the response still routes to the message for field 2 or field 1, and each dialog shows the application title.